The result popup in the UHD screen decides its wording and colours by comparing `SystemType` and the judge value against bare numbers: 1 for the vision system, 9 for timeout and 1 for good. Other screens use the same numbers. A reader has to rely on comments to know what each number means, and a typo or a changed code would go unnoticed. The popup should compare against the project's named system-type and judge-result values. Its behaviour must stay exactly the same.

Today the popup's action compares `Memory.Instance.SystemType` with 1 and picks "Good" wording; any other type gets "OK". For the judge, 9 shows "Timeout" on a dark grey background with light text. A judge of 1 shows the pass word on lime, and anything else shows "NG" on red with black text. The only thing telling a reader what 1 and 9 mean is the comments. The SPC screen and the startup code repeat the same magic number for type 2, and the SPC screen repeats judges 1 and 2.

I plan to write each comparison as a cast of the named values in `Processor.Define`: `eSystemType.Vision` for type 1, `eJudgeResult.Timeout` for 9 and `eJudgeResult.Good` for 1. That is the pattern the rest of the project is moving to in the same sweep. I keep `pJudge` and `SystemType` as ints and cast at the comparison. Changing the parameter type to the enum would ripple into every caller, and the values arrive as ints from elsewhere. Local constants in this file would only duplicate the definitions. I need to confirm that the enum members really carry 1, 9 and the matching system-type number, or the rendering quietly changes.

Behaviour must not change. Any judge that is neither Timeout nor Good still falls through to "NG" and red, and every non-Vision system still says "OK". A test should drive the popup with judges 9, 1, 2 and an unexpected value under each system type. It should check the text, back colour and fore colour against what the old numeric version produced.